The generated business-object classes for contact identities are full of casts that do nothing: properties already typed as the contact identity interface are cast to `IComponent` or `IReadOnlyComponent` before calling members. Values are cast to `IContactIdentityBase` twice in a row, and `ResultSeverity.Err` is cast to `ResultSeverity`. This noise makes the required-field and in-database checks hard to read and review. We want these classes, including the DbaName identity handling, cleaned up so the code reads plainly. Validation results, codes and messages must stay exactly as they are.

In this class, the `Identity` setter passes `value` to `SetChild` as `(Welririx.Core.Business.IComponent)value`. `CheckAllRequired`-style logic calls `((IComponent)Identity).CheckRequiredIDs()` and `((IComponent)Identity).IsNullRec`. `CheckChildrenInDatabase` reaches `CheckInDatabase`, `IsEffective` and `IsLoaded` through `IComponent` and `IReadOnlyComponent` casts. Every `Result` is built with `(ResultSeverity)(ResultSeverity.Err)`. The sibling classes for contractors licenses, licensed relationships and contractor insurance follow the same pattern, sometimes with `((IContactIdentityBase)((IContactIdentityBase)x))`. Since `value` already exposes `IdentityKey` directly in this class's `Identity` setter, the identity type must already carry these members. That makes the casts pure noise.

My plan is to drop the redundant casts in place rather than add helper methods or restructure the checks. The intent is a readability pass with no behavior change, and the same edits apply mechanically across the related files. The casts on `oChild`/`cco`, which come back from `GetChild` as a general type, stay as a single `(IContactIdentityBase)`. Only the doubled or intermediate casts go. The `(IContactIdentity)cco` return casts also stay, since those are needed.

The edge cases are about binding, not runtime values. First, if the contact identity interface declares its own `IsLoaded`, `IsEffective` or `IsNullRec` that hides the base interface member, removing the cast would bind to a different member. I need to confirm these members are only inherited. Second, if `SetChild` has overloads, passing the identity type instead of `IComponent` could change which overload resolution picks. I'll check that a single applicable signature exists. Third, explicit interface implementations on the concrete class are still reachable through an inheriting interface, so that part is fine.

A compile of the whole project catches ambiguities. The remaining generated classes need the same pass for consistency. Tests should pin down that the required and in-database checks produce unchanged results:
- code 4444000 when the identity is missing or its required IDs fail
- code 4444003 when NAME is null
- code 4444001 when the identity fails the in-database check
- code 2029 when IDENTITY is dirty, the loaded identity is not effective, and the in-database check passed

Each should keep the same severity and localized message.